The multiplayer session code is hard to read because many local variables have meaningless numbered names like num, num2, player2, player3, profile2, playerId2, notification2 and filteredAvailableAvatarList2. Someone reading the seed sync, slot conflict, bot character reassignment, voice playback or guest removal logic has to track what each of these holds. Rename them to say what they mean: the paired count, the seed from the message, the booted notification, the decoded voice size, the guest being removed. Behaviour must stay exactly the same. This is a readability cleanup so these paths are easier to review and maintain.

The session class works, but its locals read like placeholders. In the round-seed handling, num holds Math.Min of message.Seeds.Count and players.Count, and num2 holds message.Seeds[j]. Both get compared, num2 is passed to SetIncrementingSeed, and neither name says so. The voice path keeps the result of microphone.TranslateRemoteVoiceData in another num, checks it against zero and passes it to PlayVoiceData as a length. The comments above these blocks already explain the intent, but the code under them does not.

The main cause is the numbered suffixes. They seem to exist only to stop a name from clashing with another in the same method. In the character-cache method, two separate foreach loops over Players use player2 and player3, and there is a second avatar list called filteredAvailableAvatarList2. Since each loop variable is scoped to its own foreach, both loops can simply use player. I still need to check that no outer local or parameter in that method is already called player, or the compiler will reject the shadowing. The same goes for the kick handler, where notification2 becomes bootedNotification, and the slot-conflict loop, where playerId2 becomes profilePlayerId because it is the id of the profile being checked, not the local one.

I am choosing purpose-based names over renumbering or adding comments. A name like pairedCount carries the meaning the comment describes, namely that only the shorter list is applied. messageSeed and incrementingSeed read clearly against each other in the comparison. uncompressedSize matches the uncompressedVoiceData buffer it describes. In the guest-removal loop, guest fits better than profile2 because the collection is already called guests. For filteredAvailableAvatarList2 I am picking duplicateAvatarList. It says the list exists to reassign duplicatePlayer, and it avoids any collision with the unsuffixed filteredAvailableAvatarList, which probably lives earlier in the same method.

Every rename must keep behaviour the same. The while bound must stay j < pairedCount. The seed write must still happen only when incrementingSeed != messageSeed. The slot check must still compare against LocalProfile.PlayerId and LocalProfile.Slot and still break after the first RemoveProfile. The bot loop must still skip humans and the changed slot, and the duplicate must still take index 0 of the shuffled list. A wrong rename can easily swap operands in a comparison, so I will check each replaced expression character by character.

A sibling session file has the same pattern. Its name-update loop uses profile2 next to an outer profile, and that should become otherProfile so the two files read the same way. There may be more numbered locals elsewhere in the project, but I will keep this pass to the methods I touch, not hunt them all down.

No new tests are strictly needed, because nothing observable changes. The existing session tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is the part a careless rename would break. A round message with more seeds than players should update only the paired players. Repeating a round message should leave the random seeds untouched. A bot sharing the newly chosen character should get a different character from the remaining pool. Voice data that decodes to zero bytes should not mark the profile as talking. If the build succeeds and these hold, the cleanup is safe to merge.